The firmware flasher test checks installed-firmware evaluation, file reading and compatibility, but it never verifies the main firmware info the flasher reports. It should check that the current main firmware shows version 1.2 and the loaded 1.3 file shows version 1.3, so a wrong version shown before an update is caught.

The test already drives the flasher through EvaluateInstalledFw, ReadFile on "sir5000-main1-1.3.0.srec" and CheckFirmwareCompatibility. After that it checks ConnectedReader, the result of PerformUpdate and the progress it reports. Nothing checks what GetCurrMainFwInfo and GetNewMainFwInfo return, and those are the values a user probably sees when choosing whether to flash. If the parsing of the installed version or of the srec header regressed, the flow would still pass the test.

I'll put two Assert.Contains checks right after the compatibility check, where both sides are loaded and nothing has been flashed yet. The current info's first entry should contain "Version: 1.2" and the new info's first entry should contain "Version: 1.3". I'm using Contains and not Equal so the check stays tied to the version and doesn't break on other text in VersionInfo. It only looks at element [0], which assumes a single main firmware entry. That is probably true for this fixture, but I should confirm it.